The uZone ID validators in MessageHelper are named as if they check IP addresses and endpoints, but they check node IDs (three dotted numbers) and instance IDs (node ID, colon, node-style ID). The names mislead callers and should say what is actually validated.

Today IsIpAddress matches a word-bounded run of three dot-separated groups of one to ten digits, like the node IDs "0.1.0". IsIpEndpoint matches two such groups joined by a colon, like the instance IDs "0.1.0:0.7.0". Both names suggest networking, which is probably why a reader would pass them a host string. The comments above them already say "uZone address". I am renaming them to IsNodeIdCorrect and IsInstanceIdCorrect. I am not widening or tightening the regexes, because this is a naming fix and the matching behaviour stays exactly as it is. Both still use IsMatch with \b, so they report whether the string contains such an ID, not whether the whole string is one.

Every caller of the old names needs updating. That is probably in the client code that validates node and instance arguments, and I still need to search for it. While here, I am switching ServerEvent's Data field and constructors from Object to the object keyword. That is the same type, so nothing changes for callers. Tests should pin down that "0.1.0" passes the node check and "0.1.0:0.7.0" passes the instance check, and that ServerEvent still carries Event, Data and RequestId.